The view models call navigation and storage methods with named arguments that no longer match those methods' parameter names. Examples are `isAnimated`, `folderPath` and `filename`, and in one list view model `items`. As a result, the form-save and list code does not compile. These call sites need to use the current parameter names so the project builds and the new form and support tests can run.

In the form view model, saving calls `NavigationDelegate.PopAsync(isAnimated: true)`. It also calls `IStorageService.SaveTextToFile(text:, folderPath:, filename:)`. The collect list view model has the same problem: it calls `DeleteFile(folderPath:, filename:)` and builds a `ListItemGroup` with `items:`. These named arguments probably no longer match the parameter names declared on those members, so the callers fail to build. I'll rename them to `animated`, `folder`, `fileName` and `listItems`. I won't switch to positional arguments, because named ones keep the text-versus-path-versus-name distinction readable at the call site.

The values passed stay the same: `formJson`, `formFolder`, `{FormId}.json` and `jhaListItem.FileName`. Behaviour therefore should not change. `CallDispather()` still runs after the file is written. Other callers of these members may use the old names too, and they still need a look. The new tests should pin down two things. The score combines the weighted ratings by its formula. Save refuses a form whose required elements are unanswered.